The self-test suite has drifted. Its partial files each call their own helpers for the same jobs: changing settings for a test, saving a window screenshot, opening an editor by dragging, timing a press-and-hold, and talking to the fake cloud backend. Some of those helper names are unclear. Helpers and the fake server type are named differently from file to file, and the hold-bar run sits outside the scene it drives. The suite should use one shared, readable set of helpers and one fake backend across every file, so it builds together and stays easy to maintain. No test's behaviour should change.

The link-sharing tests in this file take a `ShareBoard` as their fake server. From it they read `Shares` and `Assets`, and `AssetOf` locks `Assets` because the server may write it from another thread. The account tests in the sibling files use a backend for `LastVersion` and `Logouts`. In one file it is `backend`, in another `sb`. It looks like one fake standing in for the whole cloud, so I want a single type name, `MockSupabase`, in every signature here: `LinkSharing`, `AssetsUp` and `AssetOf`. Their bodies stay as they are. `AssetsUp` still waits for at least three assets for the link id, and the lock in `AssetOf` stays.

The settings helper is the worst case. This file calls `EditSettings`, another calls `SaveSettings`, and another calls the unclear `bmr`. I am folding them into one `Edit` that takes an action on the settings. The call sites keep their order, and that order matters. `keepServer` is read from `AiSettings.Load()` before the first edit clears `ServerUrl`. The signed-out check edits `AccountToken` to null and puts `keepToken` back in its own finally. The outer finally still clears `BaseOverride` and calls `RestoreServer`, which per its comment also empties `SharedLinks`. Screenshots get the same treatment. `SaveWindowPicture` here and `bmq` elsewhere become `Shot`, with the window and file name arguments unchanged.

For the hold scene, another file moves `RunCore` into `HoldScene` as an instance method, where it calls `ReadyChooser` and `WaitPreview`. That only compiles if `HoldScene` is declared `sealed partial class` in both places, so I change the declaration here. Inside the scene I rename `OpenEditorAt` to `DragToEditor` and `TimeHold` to `Hold`. The new names say what each one does: drag a selection that should produce an editor, and time a press-and-hold that returns seconds plus a quick flag. The three-editor check still tries the third opening even when the first fails. The timing bounds on `emptySecs`, greater than 1.3 and less than 2.1, and the `clicks == c0` check stay exactly as they are.

I could have kept the old names and added forwarding shims. That would leave two names per job, and the next test would pick either one at random. A straight rename keeps a single spelling, and the compiler finds every call I missed. The risk is that a renamed helper's definition does not match its callers. `Edit` must accept both a lambda and a method group such as `b.gaz`. The other file swaps `SaveFileHook`'s lambda parameters to `(filter, def)`, and I need to check that this matches the delegate's real order, or `offeredName` will get the filter instead of the default name.

Other pieces still need a look. I have to confirm where `Shot`, `Edit`, `Jwt`, `NewsJson` and `MockSupabase` are defined and that no old name is still referenced. The account test class is now `AccountRun` and uses `app.svc` and a bare `MakeEditor`, so those members have to exist on whatever it reaches. I also need to confirm that `ShareBoard` has no users left before I drop it.

The check is that the whole suite compiles and each test reports the same result as before. For this file that means the preview screenshot is written. The link uploads and ends up on the clipboard. Assets appear. A signed-out upload leaves `sb.Shares.Count` unchanged. Afterwards the user's `ServerUrl` and `AccountToken` are back to their earlier values. The hold checks must still see no click and timings inside their bounds.